Uproar (Sawagu) does not yet start properly on its first hit. Using it should lock the user into the move for three turns, mark the uproar as active so the turn-end, sleep and status checks can see it, and show the battle message announcing the uproar. Right now there is only the cure-lock side of the move, so the move plays like a normal attack. That breaks its sleep-preventing behaviour and its forced repetition.

The move's handlers already have Sawagu_CureLock, which cures MoveLock on the user. The turn-end, sleep and sick checks are meant to read a work slot to know whether an uproar is running. Nothing sets that slot on the first hit and nothing applies the lock, so those checks probably never see an active uproar. I need a handler on the attacker's own event that does the setup once.

The handler exits unless the event's PokeIdAtk is this Pokémon. It also exits if work slot 6 is already nonzero, or if the user already has MoveLock, because later turns of the lock must not restart the three-turn count. It then adds two conditions to the user, both with IsFailResultDisplay off. The first is MoveLock, built with SickCont.MakeTurnParam carrying 3 turns and the move number from GetSubID, so the lock knows which move to repeat. The second is Uproar with a plain 3-turn SickCont. After that it posts BattleStringType.Set message 713 with the user's ID and sets work slot 6 to 1. I rely on slot 6 as the shared flag rather than on checking for the Uproar condition, because the other handlers already read the slot.

Whether this handler is registered in the move's handler table still needs checking. A test should use the move once and confirm the user holds both MoveLock and Uproar for 3 turns, that message 713 appears only once, and that a second use while locked does not reapply the conditions.